A mission's network AI spawner never hears about the mission starting or the player restarting. After the mission loads, the network AIs it has spawned are never asked to spawn their units. When the player restarts, its exhausted pool is never refilled, so it stops replacing lost AIs for the rest of the session. I want both moments delivered to every object in the flight environment that cares about them. Missions without network AIs must not start logging errors because of this.

Today MissionLoader's LoadMission waits three seconds and then broadcasts only GameStart. GameManager's restart path broadcasts only RestartGameNow. The network boss controller, AI_Multiplayer_Boss_Controller, probably reacts to messages named InitMission and Reset_AIs, and nothing sends either one. That is why its spawned AIs never get the per-mission spawnUnit request and why its maxAvailable pool stays at zero after a restart.

I could rename the controller's handlers to GameStart and RestartGameNow. I would rather keep those distinct names and broadcast them explicitly, so the order is clear. InitMission goes right after GameStart, once the mission is live. Reset_AIs goes right before RestartGameNow, so the pool is refilled before anything respawns. Both broadcasts use DontRequireReceiver, because most missions have no network spawner and a required receiver would log an error on every start and restart.

The test needs a scene helper that builds a boss under the mission with two spawn spots, maxCurrentCount 2, maxAvailable 3, and a plain fighter as the network prefab. The test should pin down several things. Shortly after loading, two AIs exist and maxAvailable drops to 1. After the mission start, exactly two "spawnUnit has no receiver" errors appear, because the plain fighter has nothing to take spawnUnit. That proves InitMission reached each AI. Destroying one AI gets it replaced: currentCount 2, maxAvailable 0. Destroying another leaves currentCount at 1 with an empty pool. Sending GameRestart brings currentCount back to 2 with maxAvailable at 2, which shows the pool was refilled.